The maintenance list test (and similar date checks in another test file) fails on machines whose regional settings use a date separator other than "/". The expected "today" date in these assertions should come out as dd/MM/yyyy on every machine, so the suite passes regardless of locale.

The assertion for row 0 of the maintenance list builds the expected text with an interpolated string, formatting DateTime.Now as dd/MM/yyyy. In .NET format strings, "/" is the culture's date separator, not a literal slash. Under a culture that uses dots or dashes, the expected string becomes something like 12.05.2025. The screen text it is compared against uses slashes, as the hard-coded "10/04/2025 10:30" in the next row shows, so the test fails only because of the machine's locale.

I'll format the date explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import. The interpolated form cannot take a provider inline, so I switch to concatenation with ToString. Escaping the slashes would also work but is easier to misread. Setting the thread culture in the test would hide the intent. The other test file has the same DateTime.Now.ToString("dd/MM/yyyy") pattern in two places and gets the same treatment. A useful check is to run the suite under a culture such as de-DE and confirm these assertions still hold.